Some spawn code in the world generation spells out the forward direction as a raw `(0, 0, 1)` vector literal, and it casts the obstacle track to int where that is probably not needed. This clutters coin and track-blocker placement and the lane-filtering logic. Tidy these spots to use clearer, idiomatic forms. Spawn positions and lane selection must behave exactly as they do now.

Coin spawning along a chunk and track-blocker placement both rotate `new Vector3(0, 0, 1)` by `chunk.Rotation` to get the chunk's forward axis. That value is exactly `Vector3.forward`, so using the named constant makes the intent readable, with no change to the result. The same reasoning applies at both call sites. Positions come out identical, including the `i * coinDistance` offset and the `entry.relativePosition * chunkLength` scaling. Coins are still added to `chunk.ParentedCoins` and keep their `ParentChunk` link.

In the lane-filter code, `tracks.RemoveAll` compares each candidate int against `lastSpawnedChunk.obstacleArray.Select(entry => (int)entry.track)`. I'm dropping the cast, which only compiles if `entry.track` is already an int (or something `Contains` accepts against an int). I still need to check the type of `track` on the obstacle entry. If it is an enum, removing the cast breaks the build, so that check comes first. The comment above that code about all three lanes being taken and `Random.Range` returning 0 describes a hazard this tidy-up does not address. A quick check should confirm that coin and blocker world positions and the set of removed lanes are unchanged for a sample chunk.